The event accessors in the gemini_uwp_bridge ABI projection each wire up their event source differently. Some hand-write subscribe and unsubscribe closures that pass null where the handler belongs. Others pass an interface ID with table offsets and a vtable size, a freshly built Vftbl, or separate add and remove helpers. This inconsistency makes the accessors hard to review and easy to point at the wrong native slot. I want every accessor, including ShowHideAnnotations and AnnotationsVisibilityChanged here, to create its event source the same simple way, with the native add and remove handled by the shared runtime.

Today, Get_ShowHideAnnotationsEvent and Get_AnnotationsVisibilityChangedEvent build an EventSource from two closures. The subscribe closure calls add_…Event on IAnnotationViewContainerBridgeMethods with null in the handler position. It turns a failing HRESULT into an exception through Marshal.ThrowExceptionForHR and returns the object reference together with the token. The unsubscribe closure calls remove_…Event with that token's value. The ConditionalWeakTable keeps one source per wrapper object, so handlers for one wrapper share one native registration. Sibling files use three other shapes: an IID with AddRemoveTableOffsets and a Marshal.SizeOf of the Vftbl, a new Vftbl instance, or AddEventHandler and RemoveEventHandler helpers. Every shape has to be right for its own reasons. The null handler in the closure form is the worst of them, because it probably never gives the native side a delegate it can call back.

I would rather not patch each shape. I plan to use one constructor everywhere: global::WinRT.EventSource taking the object reference and a vtable index. That puts the add and remove calls, the token bookkeeping and the error handling in one place in the runtime, instead of repeating them in every accessor. Here ShowHideAnnotations gets 6 and AnnotationsVisibilityChanged gets 8. These are probably the slots of the two add methods, with each remove in the slot right after. I have to check that against the interface's actual method order, because a wrong number silently subscribes to a different event. The explanatory comments inside the old closures go away along with the code they described.

Behaviour I need to keep, or at least confirm in EventSource: a failing add still surfaces as an exception and leaves nothing registered; the remove uses the token from the matching add on the same object reference; and the weak table still keys on _thisObj, so the source lives and dies with the wrapper. The factory still captures _obj from whichever call creates the entry, which is unchanged. CanvasTransformChanged and the remaining accessors in this file and the others need the same conversion, each with its own index checked.

Tests should do the following. Subscribe one handler to each event and confirm the native side calls it, which the null-handler form probably could not. Confirm that a second handler on the same wrapper causes no second native add. Confirm that removing the last handler triggers exactly one remove with the original token. Confirm that a forced failing HRESULT on add throws. Finally, confirm that raising ShowHideAnnotations does not reach AnnotationsVisibilityChanged handlers, which catches a swapped index.